The test for the battle time-stop darkening only checks the manager on its own. It calls the manager's pause directly, so nothing confirms that a pause raised by the battle logic during a real battle reaches the camera and darkens the view. The test should start from the logic side: a battle is set up and shown, the battle logic requests a time stop, and the view fades in, holds and fades out on the frame loop, then clears. This way, a break anywhere in that path is caught.

The current test adds a camera and puts LJTimeStopManager on it. It checks that the TimeStopPlane child starts inactive, then calls LJTimeStopManager.Instance.TimeStop(0.5f) directly and watches the plane over the frames. That covers the fade itself but skips the part that matters in play: the battle logic raising a time stop and the shown battle forwarding it to the manager. If that forwarding breaks, this test still passes.

I want the test to drive the pause from the logic. I construct a LogicBattle with BattleType.NORMAL, a seeded LogicBattleTool.Math.Random(1) and BattleTool.Instance, and call SetItem(0, 0) on it, probably so the logic is in a usable state. Then I wrap it in an LJSingleBattle with empty fighter lists and a fresh "Node3.1" transform, with the final flag false. I am assuming its constructor subscribes to the logic's events. I still need to check that it tolerates empty fighter lists and that the node name is the one it expects. The pause then comes from logic.TimeStop(0.5f, 0, true). I still need to confirm what the second and third arguments mean in that signature.

The explicit null assertion on LJTimeStopManager.Instance is no longer needed, because the plane lookup and the later checks depend on the manager anyway. The test should still pin down that the plane is active immediately after the logic call and still active past 0.6 seconds, and the rest of the existing fade-out and clear checks stay as they are. The new imports are System.Collections.Generic, the fighter and logic-battle namespaces, and LogicBattleTool, which replace the single Cymevel.Mercenary2 using. The test name changes to describe the end-to-end path.